The test/status form's shutter helpers are hard to read and hard to maintain. getShutterStatus, CanControlShutter and HasDome each store their condition in a throwaway local named "flag" and then return or test it. The property bodies are squeezed onto one or two lines, and ShutterStatus gets a redundant cast. This should read as ordinary, conventionally formatted C#, with no change in behaviour, to match the cleanup under way across the project.

Today getShutterStatus assigns CanControlShutter to a local flag and branches on it. It then switches on (ShutterState)driver.ShutterStatus. CanControlShutter and HasDome each compute IsConnected && (CommandBool("isRotator", false) || CommandBool("isRelays", false)) into a local and return it, with the get accessor and its braces crammed together. The cast on ShutterStatus only makes sense if driver is loosely typed. Elsewhere in this form the dynamic "hub" casts are going away in favour of calling driver directly, so driver is probably the strongly typed Dome now, and ShutterStatus already returns ShutterState. I still need to check that, because otherwise the switch on enum cases will not compile.

I am inlining the conditions rather than merging the two identical properties into one. Merging would be a behaviour-neutral but semantic change, and callers may intend the two meanings to diverge later. Short-circuit evaluation is unchanged, so ShutterStatus is still never read when the shutter cannot be controlled, and the CommandBool calls are still skipped when disconnected. A test should pin the status strings for each ShutterState and the "Shutter connected directly" fallback.